The HUD patch that raises and lowers the `NameColor.InHud` counter around the patched method carries a state flag its prefix always sets to true. That extra bookkeeping hides a simple pairing. I want it stripped down so the counter's balance is obvious at a glance.

Today `Prefix` takes `out bool __state`, increments `NameColor.InHud` and sets `__state` to true. `Finalizer` receives that flag and decrements only if it is true. The prefix has no path that leaves the flag false, so the check in `Finalizer` never does anything. It only suggests a case, such as the prefix being skipped, that this code never produces. I am reducing both to one-liners: `Prefix` increments and `Finalizer` decrements. Because `Finalizer` runs whether or not the original method throws, the counter still ends at its earlier value on every path. The postfix between them, which measures the glyph bars and logs through `Safe.Err`, stays as it is.

The case I care about is an exception from the original method or a later patch. The counter must still come back down, otherwise later name colouring would think it is permanently in the HUD. A test should run the patched method, both normally and when it throws, and assert that `InHud` ends where it started. I am tidying some test helpers elsewhere in the same spirit.